Every catch block in our plugin controllers answers a failed request with StatusCode(500, ex), so the exception object itself becomes the response body. Callers receive the exception message and stack details instead of a plain server error. That exposes internals nobody outside the service should see. It also ties clients to whatever shape the serializer produces for an exception. Failed requests should still return HTTP 500, and the exception should still be logged on the server as it is today, but the response should carry no exception data.

Each action in this controller wraps its work in a try/catch on Exception. The catch logs with Log.Error, passing a message such as "GetDataOmitTab throws exception" together with ex, and then returns StatusCode(500, ex). The exception is the value of the object result, so the framework serializes it into the body. The comment in GetAllDataTableView says this plainly: the client receives the exception's message and stack details rather than a fixed error text. The same pattern appears in the other controllers that belong to this effort. Examples are the table, publication template, merge, autonumber and variables controllers, where some catch blocks name the variable e rather than ex.

The fix needs to stop the body from carrying the exception while keeping the status code and the logging. One option is to return a fixed error string. Another is to build a ProblemDetails object. A third is to remove every try/catch and let a global exception filter or middleware decide. Each of these either adds a new response shape that clients would have to learn, or changes control flow across many actions at once. Switching to the StatusCode(500) overload without a value is the smallest step. It keeps the status exactly as it is, leaves the Log calls untouched, and returns an empty 500. I am applying it to every action in this file and to the matching catch blocks elsewhere, so no endpoint keeps the old behaviour.

Some edge cases need care. Most catch blocks pass the full exception to the logger, so the stack trace stays in the server log. StartNewVolume, however, logs only ex.Message. Once its body no longer carries the exception, the stack trace for that path is gone completely. That logging call probably deserves the full exception later. The MergePublicationNodes comment says every failure, including bad input, is reported as 500. That behaviour does not change. Only the wording changes, from describing the exception as the body to describing a bare 500. The GetAllDataTableView comment likewise needs to say that a bare 500 is returned and the exception is only logged.

Front-end code may currently read the error body to show a message to the user. With an empty 500 it would get nothing to show. Callers that parse the response on failure still need a look so they fall back to a generic message. Actions that also returned a value after the catch, such as Ok(startedVolume), keep their success path unchanged.

A test for each kind of action should use a dependency that throws. It should then assert that the result is a StatusCodeResult with 500, not an ObjectResult, so that no value is attached. It should also assert that the logger received the exception. One end-to-end check should confirm that the serialized response body for a forced failure contains no exception message text.